When a settings value is null or empty, the XML settings writer saves it as an element with empty text. When values are read back, stray whitespace around element text comes through unchanged. Empty values should be saved as clean self-closing elements, and string values should be read back without surrounding whitespace, so settings survive round trips and hand edits.

The writer helper finds or creates the child element by name and then sets `InnerText` to the value, or to "" when the value is null. `ReadString` returns `InnerText` exactly as stored. An empty value therefore becomes an element with an empty text node rather than a self-closing element. If the file is pretty-printed or edited by hand, whitespace or line breaks inside an element come back as part of the string, so a value meant to be blank may not read as blank.

For null or empty values I'll cast the node to `XmlElement` and set `IsEmpty = true`. That drops any existing children, including a previous value, and gives the element its short form. The cast holds because the node is either a newly created element or found by name under `root`. Non-empty values still go through `InnerText`. On the read side I'll trim `InnerText`. The catch is that any value meant to keep leading or trailing spaces loses them, which I think is acceptable for settings. Tests should check that a null or empty write becomes an empty element that reads back as "", that overwriting a non-empty value with an empty one clears it, and that padded text reads back trimmed. `ReadInt` and the other readers probably parse text too and may need a look.